In the video call room's URL building, the note explaining how the display name gets escaped sits several lines away from the point where the name goes into the query. A one-use local copy of the name sits between them. Readers have to connect the two by hand. Please tidy this so the explanation sits with the code it describes. The generated room URL must stay exactly the same.

Right now the method copies `callRoom.DisplayName` into a local `displayName` under a comment saying the name is added to the collection as is and escaped once when the query becomes a string. Then it builds the `UriBuilder`, sets up the query and adds `screenshare` and `chat`. Only after that does it pass the local to `query.Add`. The comment describes that later `Add` call, not the assignment it sits on, and the local is read only once. So I'll drop the local, pass `callRoom.DisplayName` straight to `query.Add`, and move the comment onto that call. Keeping the local and just moving it down would still leave a name that adds nothing.

Behaviour doesn't change. The same value reaches `query.Add` in the same order as the other parameters, so a null or empty name behaves as it does today. Nothing else in the method needs to change. A test worth having builds the URL for a name containing spaces and an ampersand. It should check that the name comes out escaped exactly once, not twice. It should also check that parameters already in `RoomUrl` are still kept.